Technology ids are compared against several different sets of identifiers across analyzers and scanner tasks, so the same technology can be spelled differently in different places. The ACL analyzers and scanners should all compare against one shared, authoritative set of technology ids, so their checks and the hints they emit stay consistent.

Right now this ACL analyzer gates its ACE loop on `acl.TechnologyId == AccessControlListTechnologyIdentifiers.NtfsShare`. It also stamps `AnalyzerHintData.TechnologyId` with that same identifier. Other code uses its own sets: the scanner tasks cast `TechnologyEntryType` or `TechnologyId` values to int. I want one constants class in the core constants namespace with plain int ids for Active Directory, File System, Windows local user manager, Entra ID and Teams. The hint and the gate here should both use the File System id, so the values match what entry points and resources carry. Plain `const int` values avoid casts and compare directly against the int `TechnologyId` fields.

I need to confirm that share ACLs really carry the file-system technology id. The comment above the check talks about share permission lists and says file-system ACLs never produce actions. If `NtfsShare` had a different value, the gate would now match a different set of ACLs, and that comment would need a look. The sibling ACL analyzer's hint changes the same way. The scanner success-minimum checks and the M365 filter switch over to the new ids too. A test should pin which ACLs enter the ACE loop, and that emitted hints carry the File System id.